Several identifiers in the data layer are misspelled. The kabblah lookup is `GetKabbla` while the table and `DBUtil.GetKabblah` use "kabblah", and there are also "Leadind" and "TakeOfControl" typos. Callers, tests and log output should all use one consistent, correctly spelled name.

In this controller, compatibility is computed by getting each person's kabblah number from `DBUtil.GetKabblah` and combining the two through `DBManager.GetKabbla`. That method indexes `kabblahTable` with row and column minus one, and it logs "GetKabbla". Only the method name is inconsistent, not its behaviour, but the mismatch with `DBUtil.GetKabblah` and `kabblahTable` makes it easy to misread and to search for. I'm renaming the public method to `GetKabblah`, along with its log text, instead of adding an alias, so there is only one correct spelling.

Because the method is public and static, every caller has to change with it. That includes this controller call and the test assertions, both the value check for (2, 9) and the out-of-range throw for (1, 10). Other call sites probably exist and still need a search. In the same pass I'm correcting the `leadindPower` constants and the `TakeOfControl` table references, and the fields in `DBUtil` must be renamed to match. The tests should keep pinning down the same table lookup and the same bounds exception under the new name.